Every printer-model handler in the GetData class saves its supply readings through a differently named method. This handler uses AddSupplies, and others use Alterar_Prn_Supply_Status, ALert or SaveCartridgeReading. The per-poll inventory write here goes through a method with the vague name WriteData. A reader cannot tell that these calls do the same job, and the mixed names make cross-handler maintenance error-prone. I want one clear, shared name for saving a supply level and a descriptive name for saving the inventory report. Every handler's output must stay exactly as it is now.

In this handler, each poll reads the cartridge level and counters for black, cyan, magenta and yellow. The second block also reads a waste-ink row. Each reading gets one semicolon-joined entry in _detailLines and one call to AddSupplies with twelve arguments: device name and serial, snmpdatetime, host_name, behavior_value, ManufacturerOID, the supply kind, the colour, CurLevel, a page counter, spl_Serial_Doc and nivelcartucho. After the supply section, a separate Try block calls WriteXMLData and then WriteData. Both sit inside the same Try, so an exception in WriteXMLData skips WriteData and lands in _errorLog between the marker entries.

The problem is naming, not behaviour. The sibling handlers in the same partial class each persist supply readings with the same twelve-argument shape, but under different names. The callers show the shared shape: Alterar_Prn_Supply_Status in one file, ALert in another, SaveCartridgeReading in a third, and AddSupplies here. WriteData also says nothing about what it writes. I want this handler to call the one shared supply method, SaveSupplyLevel, and to call the inventory write SaveInventoryReport.

I could leave AddSupplies as a thin wrapper forwarding to the new name. That would keep several names alive for one operation, which is the confusion I'm trying to remove. A clean rename of every call site is clearer. The argument lists already line up position for position across handlers, so nothing needs reshaping. Because all these files are parts of one class, the name must resolve to a single method. That probably means one definition taking the twelve parameters in this order. I still need to check that the argument types passed from each handler are compatible with it, so the build does not hit an ambiguous overload or a narrowing conversion.

The rename must not touch any argument. Black and waste ink pass pagesprinted as the counter. Cyan, magenta and yellow pass pagespageblack. The waste-ink call passes _dh.Waste_Ink as the supply kind and _dh.Color_Na as the colour. All of these stay exactly as they are, and so do the _detailLines entries and the error framing in the Catch blocks. The ordering also stays. Each _detailLines entry is added before its save call, so a throw partway through keeps the earlier rows and skips the later colours. WriteXMLData still runs before SaveInventoryReport inside one Try.

Beyond this file, the old definitions (AddSupplies, WriteData, and the other handlers' variants) need renaming or removing. I also need to search the project for any remaining callers, including late-bound ones, since the code elsewhere uses CallByName. A leftover caller would break the build, or fail at run time in the late-bound case. Some comments still mention WriteData or Alterar_Prn_Supply_Status by name, and they will read oddly once those methods are gone.

For tests, the build passing across all partial files is the first check. Beyond that, one poll per handler should produce the same supply rows as before. That means the same colours, counters and levels per row, including pagespageblack on the colour rows and the Color_Na waste row. The inventory report should also be written once per successful poll. A test where WriteXMLData throws should show that SaveInventoryReport is not called and that the error is logged with its framing entries.